The locality cache is shared across threads, yet nothing prevents a reader from walking the list while one of the actualize methods is rebuilding or replacing entries. Concurrent reads and updates can throw or return a half-updated list. The Localities property also hands out the cache's own list, so callers can change the cache by accident. Refreshing a single locality that storage no longer has puts a null entry into the list. Readers should always get a stable, consistent snapshot, and the cache should never hold nulls.

Today the Localities getter returns the private localities list itself. The three update paths each clear isCacheValid, edit that same list, and set the flag again. These are ActualizeCacheFromStorage by country, ActualizeCacheFromStorage by row key and country, and ActualizeCache. Nothing orders these edits against one another or against readers. Anyone enumerating the list during an update can meet a collection-modified error or partial contents. The controller's GetAllLocalities comment even says it passes on the cache's own list, so any caller's edits reach straight into the cache. Separately, the single-key refresh adds whatever GetLocality returns, and that includes null when the key is not found.

I'll mark the getter and all three update methods as synchronized, so they share one lock on the cache instance. The getter will return a new List built from localities while it holds that lock. Readers then get a snapshot that no later update can touch. I prefer this to a separate lock object or a concurrent collection because it only adds attributes and changes nothing else. The cost is that copying on each read is O(n). I should probably check whether other reading methods, such as GetLocalities or GetLocality, read through the property or touch the field directly, because any direct reads stay outside the lock. The single-key refresh will add the locality only when it is non-null. Its summary comment changes to match, and so does the controller comment, which now promises a copy.

The tests should pin down three things. First, refreshing a random row key must leave the country's count unchanged. Second, running ActualizeCache on one thread alongside GetLocalities on another, many times over, must not throw. Third, after that, the count should still be two.